Three problems in player collision handling need fixing. Touching something whose geom has no tag, such as an asteroid, makes the tag comparisons throw instead of being ignored; the same happens in the jetpack pickup check. Running into a wall from the side does not stop the player's lateral speed, because only near-vertical contacts are examined. The bounce push also varies with where the player is in the world. A null tag should count as no match, a wall contact should stop lateral speed whatever its normal, and the bounce should push the same way everywhere.

The player's collision callback loops over the contacts and only looks at those whose normal is near-vertical: |Y| within 0.25 of 1 and |X| at most 0.25. Inside that filter it compares geomA.Tag.ToString() and geomB.Tag.ToString() against strings to set collision to 1, 3 or 4, or to zero lateral_vel for "wall". The jetpack's callback compares tags the same way. Any geom whose Tag is null makes ToString() throw. I expect asteroid geoms to be untagged, so brushing one is enough to crash.

I will reverse each comparison to "player".Equals(geomA.Tag) and likewise for geomB. A null tag then simply fails to match. Mixing a null check into every condition would work too, but it is noisier. The literal-first Equals handles null in one expression and keeps each branch on one line. It also keeps the rule that tags count only when the player is geomA, and I am not changing that rule here.

The wall case is in the wrong place. A side hit on a wall has a mostly horizontal normal, so the filter throws it away and lateral_vel never resets. That is exactly the contact that should stop sideways motion. I will move the wall check ahead of the normal filter, still inside the contact loop, so any wall contact zeroes lateral_vel whichever way its normal points. I will drop it from the else-if chain so it cannot also be reached inside the filter. The landing codes stay limited to near-vertical contacts.

In bounce(), ApplyForceAtLocalPoint takes a point in body-local coordinates. The code builds that point from body.Position minus 20, which is a world position. The lever arm, and so the spin, therefore changes as the player moves. The point should just be (-20, -20), up and left of the centre. The force of (5, 5) stays as it is.

For tests, the landing-code theory should get a null-tag case that expects code 0 and no exception. The jetpack test should feed an untagged asteroid geom into its collision method, check that the method returns false, and check that the jetpack is still not acquired.